The view-host contract that these trading dialog bases implement is still called `IViewHost2`. That leftover numbered name says nothing about the contract. It should carry one clear name everywhere it is implemented, so the dialog bases and their subclasses read consistently. Every window's refresh-closes-the-window behaviour must stay exactly as it is.

`ITradeExpenseWindowContract` implements `IViewHost2` explicitly. It exposes `Dispatcher` by returning its own dispatcher. Its `Refresh` calls `Close()`, so a refresh request dismisses the dialog instead of reloading it. The same pattern repeats across many dialog bases: `BaseWindow`, `DecimalParameterWindowBase`, `WizardViewBase`, `SharedBaseWindow` and others. Sealed windows such as `EditTradeExpenseWindow` also re-list the interface. The problem is purely the name. I am renaming the contract to `IView` rather than adding an alias or keeping both interfaces. A parallel interface would force each class to implement two identical explicit members and would leave the old name alive.

Because the implementations are explicit, every `IViewHost2.` qualifier has to change in the same step. So does the base list of each class, and any caller that casts to the interface, which still needs a search. The XML doc here mentions the interface by name, so it changes too. The bodies stay the same. A test should check that calling `Refresh` through `IView` still closes the window and that `Dispatcher` returns the window's own dispatcher.